The boss never fires its ranged attack at a distant foe. It only fires while a melee swing is already underway, so a player standing out of melee range takes no ranged pressure. The boss should swing at a foe in melee range and fire its ranged attack at a foe beyond that range.

In ExecuteAttack, after the guards on _Self, _Foe, _CooldownLoop and _SpecialLoop, the branch on _MeleeLoop decides the attack. When no melee swing is running, the code computes toFoe from the two positions plus their centre offsets. If toFoe.sqrMagnitude is under _HitRange squared, it starts a melee swing and a lunge when _SpriteNode exists. The ranged attack hangs off the else of the _MeleeLoop check, so it can only start while a swing is already running. The old comment states that rule. It is the wrong condition: a distant foe never triggers anything.

I'll move the ranged start to be the else of the range test, inside the null-_MeleeLoop block. It still requires _RangedAttack to be set and _RangedLoop to be idle. The result is that melee and ranged are exclusive per call and chosen by distance. A foe at exactly _HitRange gets ranged, because the comparison is strict. While a swing runs, no ranged attack starts. base.ExecuteAttack still runs as before. Tests should pin down that a foe inside _HitRange triggers a melee swing with no ranged attack. A foe outside it should trigger a ranged attack and no melee swing. With _RangedAttack null and the foe far away, nothing should start.